The PEBridge data set does not build because its wing-wall defaults table has members that clash. Until it compiles, the program cannot read its defaults file, accept new box culverts in the grid, or save and load projects. It should behave like any typed data set.

Inside DTWingWallDefaultsDataTable there are four private fields of type DTWingWallDefaultsRowChangeEventHandler. They are named DTWingWallDefaultsRowChanging, RowChanged, RowDeleting and RowDeleted, which are the same names the typed-data-set pattern gives the table's public row-change events. The row-change delegates for this table now live in another partial part of the data set. So a field and an event with the same name in one class is probably what breaks the build as a duplicate member. I could delete the fields, but something may still need them as backing storage. I rename them to a, b, c and d instead, which keeps the storage and frees the event names.

I still need to check everything that reads these fields, such as the On-Row raise methods and any event accessors, so that each points at the right renamed field. Swapping Changing and Changed would compile but fire the wrong handler. A test should load a small defaults XML, copy it, and find the wing-wall row by BoxDesgnCapacity. It should add a box culvert through a BindingSource and round-trip the set through BinaryFormatter. A handler subscribed to the row-changed event should fire exactly once.